The invoice itemized report form no longer builds against the reorganised report and firm libraries. Its using directives point at namespaces that have moved or gone away. Its report type refers to a value name that the shared report-type list no longer offers. The form needs to compile again and register under the correct itemized-by-voucher report type, so that saved report settings and layouts still resolve.

The form's constructor sets `mReportType = ReportTypes.Value.InvoiceItemizedReport`. It pulls in `Cobra.Common`, `Cobra.Data`, `RalbeRio.Base` and `Jalsanex.Custom.CrystalReportViewer`. Report types now live in `RalbeRio.Report.ReportTypes`, and `TaxYear` lives under `RalbeRio.Firm`. The old Cobra namespaces probably make `ReportTypes` and `TaxYear` ambiguous or leave them unresolved, and the enum value has been renamed to `InvoiceItemizedByVoucher`. I'll drop the stale usings and add alias directives for `ReportTypes`, `TaxYear` and `InvoiceItemizedReportDataSetTableAdapters`. That follows the alias set the sibling designer file now uses, except its `Custom` alias, so both halves of the form resolve names the same way. The alternative is fully qualifying every reference, as some ledger forms do. That touches more lines and drifts from the partner file.

Other report forms need the same treatment. Their enum names and `RalbeRio.Data.TaxYear` references move to `RalbeRio.Report` and `RalbeRio.Firm`. I still need to check whether anything in this file used a type that only came from `RalbeRio.Base` or the Crystal viewer namespace. A test, or at least a build plus opening the form, should confirm that `mReportType` equals `InvoiceItemizedByVoucher` and that stored settings for this report still load.